The generated per-mall GetWebDoneMain routine shows the "GetWeb오류" warning ("웹브라우저 검색이 정상적인 상황이 아닙니다.") in the wrong case. It fires when the page check succeeded at the last wait step. It should appear only when the browser never reached a valid state, so operators are not misled.

This generator writes the C# body of GetWebDoneMain_Mall_{sMallID}_{sMallKind} into a StringBuilder. Inside that body, the branch that recognises a finished page sets bCheck and bDone to true. Later, a guard shows the error message box when iTimeGW reaches 99 and bCheck is true. That is backwards. On the final retry the generated code warns that the browser is in an abnormal state exactly when it has confirmed the page. When nothing matched it stays silent, which is the case that needs the warning.

The fix is to negate bCheck in the emitted condition, so the guard becomes iTimeGW == 99 and not bCheck. The message text, the title and the commented-out "완료" shortcut after it all stay as they are. The counter check stays at 99. Only the boolean sense changes. Code that was already generated must be regenerated for the fix to take effect. A test should generate the method text and assert that the emitted condition reads !bCheck. Ideally it should also check at runtime that no message box appears when bCheck is true at iTimeGW 99, and that one appears when bCheck is false.